When reading an edit or session file fails, the retry dialog shows a stack trace, but it shows where the dialog was built, not where the read actually failed. Support gets a useless trace. The dialog should show the failing exception's own stack trace.

Today the `ask` lambda formats `Resources.FailedToRead` with the session file, `e.Message` and `Environment.StackTrace`. `Environment.StackTrace` is captured at the moment the lambda runs, so it shows the path through `TryRepeat` into the handler. The frames that threw inside the read are missing. The exception already carries that trace in `e.StackTrace`, so the fix is to pass that instead. I don't need another property like `e.ToString()`, because the resource string already has a separate slot for the message. Using `e.StackTrace` keeps the message and the trace apart, as the format expects. One edge case: `e.StackTrace` can be null if the exception was never thrown. `String.Format` renders null as empty, so nothing breaks.

The same mistake sits in the sibling templates, in `repeatMessage` and in `abortHandler`. Those need the identical swap so all three dialogs behave alike. A test should give the handler a thrown exception and check that the dialog text contains that exception's trace frames, not the caller's.